When a bounding box extends past one edge of the viewport, CalculateScissorRectangle moves the origin inside the viewport but keeps the full width or height. The rectangle then reaches past the opposite edge. Rectangles that hang off one side should be clipped to the viewport.

Right now the function projects the box into screen space. It then clamps X and Y up to the viewport origin and caps Width and Height at the viewport's size. Those two steps don't interact. A box that starts left of the viewport gets its X pushed right, but its width is only limited to the viewport width. So the right edge can end up past the box's own right edge. The comment even says the size is not reduced by the shift.

My fix is to compute the clamped right and bottom edges first, from the unshifted Right/Bottom against viewport.X + Width and viewport.Y + Height. After that I clamp the origin and take width = right − X, floored at zero. That floor also handles a box lying wholly outside, which gives an empty rectangle. I'd rather do this than patch up the width by the shift amount, because it covers both edges uniformly. The test should cover a box that is off only on the left and check that its width shrinks. The existing inside and beyond cases should still pass.